The source lists and combo boxes on the relation form, and the type combo box elsewhere, show each item's bare "Libelle" label. Users want them to show the richer display text the item objects now offer, so entries read consistently and can be told apart.

The constructor currently binds lsb_Source_A, lsb_Source_B, cb_Source_A and cb_Source_B with DisplayMember set to "Libelle" and ValueMember set to "Valeur". So each control renders only the raw label of the bound item. The item objects probably expose an "Affichage" property meant for presentation, perhaps combining label and value. I switch DisplayMember to "Affichage" on all four controls and leave ValueMember as "Valeur", so selection and SelectedValue logic stays untouched. Keeping the choice in the binding is preferable to formatting text in a Format handler or overriding ToString, since the other bindings already use the same property-name pattern.

The same switch is needed in AlimenterTypes for cmbTypes so every list reads alike. I still need to check that every bound item type really has a public Affichage property. If one does not, WinForms quietly falls back to ToString instead of throwing. A test should bind a sample list and assert that the displayed text equals Affichage while SelectedValue still returns Valeur.